A few local variables in the business logic carry misleading names. In `textOffenAnz`, the count of processed units is called `den`, even though it is the first part of the "done/total" text and not a denominator. In the Leergut/VE listing, the weight read from `VE_GEWICHT` is a double but is named `strVE_GEWICHT`, as if it were a string. Readers and maintainers are misled, so these names should match what the values hold and the project's prefix conventions. Behaviour must stay exactly the same.

In `textOffenAnz` I compute `ItemCount - offenCount` and append it before `CWKLNG.SLASH` and `ItemCount`, so the text reads like "7/10 label". The variable holding that difference is called `den`. That suggests a denominator, but the value is really the count of finished units and sits on the left of the slash. Further down, in the loop over the cursor, `cursor.GetDouble` fills a double called `strVE_GEWICHT`. The `str` prefix is wrong there. Its neighbours `strVE_ID` and `strVE_BARCODE` really are strings, so the prefix falsely marks the weight as text. It is later turned into a string for the "HB" firm branch and joined with " kg".

The fix is a pure rename, to `iErledigt` and `dVE_GEWICHT`. Both follow the prefix style used across the codebase: `i` for ints, `d` for doubles, German domain words. The same kind of cleanup is happening in the other business logic files. I do not change the computation or the formatting, and I leave the `ToString()` call without a culture argument as it is. Changing that would alter output, and this task must not change behaviour.

Both variables are local, so the only other uses are the `sb.Append` call and the `anbruchLabel` assignment, and both must be updated. Because this is a rename, the existing behaviour is what a test should hold steady: the "done/total label" string for given counts, and the weight label in the HB branch, must come out the same as before.